Several public identifiers in the app and its HTTP service layer are misspelled. Examples are GetDefalutCardInfo on the business card service, DataGirdItem on the main view model, and LeftTreeViewBackgroud. The typos make the API awkward to find, search and call. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The IBusinessCardService interface declares GetDefalutCardInfo<T>(string type), and the HttpService class implements it explicitly under that name. The edit-card view model calls it to load attribute types, and this test asserts that it returns 8 entries for type "0". The main view model has the same kind of typo in DataGirdItem and LeftTreeViewBackgroud. The scan view model uses Pros/Cons names for front/back pictures. I'm renaming these to their correct spellings as a pure rename, with no logic touched.

Because the interface method is implemented explicitly, the interface, the implementation and every caller must all change at once or the build breaks. That includes this test, which calls through Accounts.Cards. Property renames also need a check for XAML bindings that refer to the old names by string. Those bindings compile fine but fail quietly at runtime, so I'll search the views for them. The test needs no new assertions; it only has to compile against the new name and keep the same expected count.